Schedule grid cells never show the colour chosen for them. Whether a cell is a zero cell or a speed cell, its rounded background keeps the colours it was built with. Zero and speed cells should look different so users can read the pump schedule at a glance.

Right now SetCellColour works out cellColour as either BrandColour.ZeroCellFilledColour or BrandColour.DarkModeTint, depending on ZeroCell. It then only stores that value. Its comment says drawing takes its colours from the state drawables built in the constructor, so the stored value never reaches the screen. The cell's rounded background was built with a colour state list, probably keyed to Enabled/Selected, and that list is what gets drawn.

The simplest fix is to push the chosen colour straight onto the background. I cast Background to GradientDrawable and call SetColor with the converted Android colour. That replaces the state list, so the cell's own Enabled/Selected no longer changes its background. That matches the intent: the inner view's StateListDrawable still handles state through its own Enabled/Selected. I use a null-conditional cast so that a background that isn't a GradientDrawable is left alone instead of crashing. The class summary and the method comment need updating to match. A test should check that the background colour follows ZeroCell. It should also check that the colour updates when a reused cell flips between zero and speed.